Several faults remain in the SUT controller. A ListeningPort above the Int16 range in the SUT ini section fails to parse. A disposed controller's finalizer can still clear the camera of the next controller in the same process. Pressing a position button whose position no longer exists throws instead of telling the operator. Setting the SCHIEB_3 spacer can fail. Each case should behave sensibly.

The port is read with Int16.Parse, so any ListeningPort above the Int16 maximum throws even though it is a valid TCP/UDP port. Int32.Parse fixes this, and the existing fallback to 7000 for values below 1 still applies. Dispose already shuts down the licence server but leaves the object finalizable. Test code currently calls GC.SuppressFinalize on a stopped controller so its finalizer does not clear the next controller's camera. That belongs in Dispose itself, so I am moving it there and the test helper can drop it.

For "P" buttons, the code indexes global.Instance.m_mPosList[sCameraObjectId] directly. A button pointing at a deleted position then throws KeyNotFoundException. I am adding an earlier else-if that checks ContainsKey and sends "Keine Pos.: " plus the button number through sendTemp2sut for 1000, matching how other temporary messages are shown. For schieb_3, writing into cSpacer[0] assumes an array of at least one element that no other code still needs. Assigning a fresh one-byte array with spacerLaenge = 1 removes that assumption. Tests should cover a large port value, pressing a position button with no matching entry, and running two controllers one after the other.